Looking up sample types for a location does not filter by that location. The caller passes a location ID, but the stored procedure GetSampleTypeByLocationID never receives it. The results should reflect only the requested location, so that users see the right sample types.

ConstructSelectCommand takes a Database and an Int32 locationID. It builds a stored procedure command for GetSampleTypeByLocationID and returns it. The locationID argument is ignored, and the comment even says so. The procedure is therefore called with no parameter. Depending on how it is declared, it either fails for lack of an argument or uses some default and returns the wrong rows. The fix is to pass the value in through the Enterprise Library helper, db.AddInParameter, with the name "locationID" and DbType.Int32. DbType means the file needs using System.Data. I could build a DbParameter by hand, but AddInParameter is the idiom this data layer already relies on. It also leaves name prefixing to the provider-specific Database.

The parameter name has to match what the procedure declares. I still need to check the procedure definition to confirm "locationID" is correct. The comment should now describe the new behaviour. A test should confirm that the returned command carries a single Int32 input parameter holding the given locationID. Ideally it should also confirm, against a test database, that only that location's sample types come back.